The map marker converter still picks a marker per activity type with a switch over NormeTix.DatabaseValue.ActivityType. It maps drainage, highway inspection, vehicle restraint and bridge inspection to their own drawables. Those activity types belong to another product's domain, not this app, and the enum values across the shared model are being reworked. The converter should show one tinted marker for every activity type of this app.

The converter loads marker_other as a default. It then casts jobType.ActivityType to the aliased ActivityType enum and swaps in marker_drainage, marker_inventory, marker_safety_fence or marker_structure for DrainageMaintenance, HighwayInspection, the two VehicleRestraint inspection kinds and BridgeInspection. After that it mutates the drawable and tints it with the stored colour, where the leading '#' is optional. None of those cases describe this app's activities, and ActivityType is being renamed elsewhere (Routine and Hazard remain in one view's switch). So the branch is dead weight and will probably stop compiling. Rather than remapping cases to new enum members, I drop the switch and the using alias. I keep marker_other as the single marker and let the existing tint tell job types apart. The comment should say it is the one marker for all types.

The sibling converters that pick flag and list icons need the same treatment, while the view that still switches on ActivityType keeps its Routine and Hazard cases. The early null return and the mutate-before-tint step stay as they are. I should check whether the removed marker drawables are still referenced anywhere before deciding to delete them. A test should show that any activity type yields the marker tinted with the job type's colour, with or without '#'.